In BonusFifteen, the rewarded-continue popup gives the player the thunderstorm boost's gold as soon as they choose to watch the video. This happens before the ad plays, so closing the video early still pays out. The gold should come only from a video the player actually watches, the same way the continue does.

Right now ContinueWithRewarded calls GoldManager.increment with the boost's getBoostGold(BoostType.Thunderstorm) before it sends the analytics event and calls AdSystem.instance.ShowRewardedVideo. A comment there says this is on purpose, so the player keeps the gold if they close the video early. That makes the reward free for anyone who taps and skips. The continue itself is already gated: rewardedDisplayed calls BonusFifteenManager.instance.ContinueGame, and rewardedClosed is the other path. So the fix is to move the increment into rewardedDisplayed, next to ContinueGame, and drop the old comment. The alternative is to credit the gold early and take it back in rewardedClosed. That is clumsier and could briefly show gold the player does not own.

The MakeFifteen rewarded popup has the same pattern and needs the same move. A test should check that the gold count does not change when the video is closed without being watched, and that watching it adds the thunderstorm gold along with continuing the game.